The media commands (store into a medium, generate and extend a DICOMDIR, and the "vr" disc-image writer) have almost no test coverage. Today only a plain dump of the existing medium is checked. Nothing verifies that stored objects appear in the rewritten DICOMDIR, that its record offsets stay consistent, or that record types follow the SOP class. Error paths are also unchecked, such as an unknown SOP class, a missing medium, or a medium too full to split. Spanning to a second disc is untested too. Tests covering these behaviours are wanted so regressions in DICOMDIR writing are caught.

The test class currently builds on a fixture medium and checks that dumping it lists an IMAGE record, the patient name Doe^John and a rows value of 4. That proves reading works, but not writing. The other tests assert that PID001 is still in the DICOMDIR after a store, so the fixture medium probably already holds that patient with one study, series and image. I can use it as the existing content that a rewrite must preserve.

The tests need DICOM objects with controlled UIDs, SOP classes and sizes, so I generate them instead of checking in binaries. A small `Dump` helper writes dump2dcm text. It uses LittleEndianExplicit, study, series and instance UIDs under 1.2.826.0.1.3680043.2.1125.7 derived from the patient id length, series and instance numbers, plus any extra elements. When a size is given it adds 8-bit MONOCHROME2 pixel data of exactly that many bytes, 64 columns wide. `Make` passes this through `Dcmtk.Make` with "+l 40000" and deletes the leftover .txt, so the folder holds only DICOM files. Those folders are later scanned by generate and extend. Fixed binary fixtures would not let the spanning tests tune sizes against the medium limit, which is why I generate the files.

For store, I check that both PID001 and PID002 are listed and that the new file lands as DICOM\IM_0001, using the referenced-file-id line dcmdump prints. I also check that "repo list" shows the new patient. For offsets, I store two series of one patient and parse dcmdump's record headers with their offsets. I expect 10 records and 2 + 2·records offset elements, because the root has first and last, and each record has next and lower. Every value must be 0 or the offset of a real record. I also pin the specific links: the root's last record and PID001's next both point at PID002, and the first new series points at the second.

Generate and extend use DICOM_MEDIA_HOME pointing at a temp folder. Extending with a second instance of the same patient must keep a single PATIENT record. For record types, one folder holds secondary capture, grayscale presentation state, basic text SR and encapsulated PDF objects. Each gets the minimal type-specific attributes. I assert IMAGE, PRESENTATION, SR DOCUMENT and ENCAP DOC records, plus the copied keys such as the content label, completion flag and MIME type. An unknown SOP class must fail with "No DICOMDIR record info for SOPClass …". A DICOM_MEDIA_HOME that does not exist must fail with "No readable media" and must not be created.

For the VR disc image I rely on the config's VR repository. That is probably a 10250 KB limit with 10 MB kept free, leaving about 10 KB for objects. Two patients with two 4096-byte images each should then force a span. The output must report "medium full" for DISC1 and "last medium" for DISC2. Each disc must have the viewer copied from VIEWER_DIR, and a DICOMDIR with only its own patient under DICOM\PTnnnnnn\ST000001\SE000001. Three such images in one series cannot be split, so the run must fail with "Splitting below Series level is not supported" and leave no discs folder.

These tests set process-wide environment variables, so they depend on xUnit running tests within one class one after another. I still need to confirm that later tests do not inherit a stale DICOM_MEDIA_HOME. Temporary folders are deleted at the end of each test that creates a whole home.